Two problems in the application config code. When the offline advertising location is not a local file, loading the backup advertising file from the database still runs, and it should be skipped in that case. Separately, saving the port list can produce duplicate ids in tblConfigPort once rows have been deleted, because new ids are derived from the row count. New port ids must not collide with existing ones.

LoadBackupAdvertisingFile always queries viewConfigApplication for fldAdvertisingBackupFile, whatever AdvertisingOfflineUrl points at. The backup file only makes sense when the offline URL is a local file. So I return early when new Uri(AdvertisingOfflineUrl).IsFile is false and leave the rest of the method alone. I need to check whether AdvertisingOfflineUrl can be null or relative at this point. A relative or null value makes the Uri constructor throw, and that is probably a new failure path worth confirming.

In the port setter, each new id is SELECT COUNT(fldId) + 1. Once ids have gaps, count + 1 can land on an id that already exists. The count is re-read before every insert, so the gap between the count and the ids stays the same. The fix I'm choosing is COALESCE(MAX(fldId), 0) + 1. The COALESCE keeps an empty table starting at 1 instead of returning null. I keep the per-iteration read, the short read through GetDbValue<short>, and the insert itself unchanged.

Tests should cover these cases. A table with gapped ids gets unique new ids. An empty table starts at 1. Several ports saved in one call get consecutive ids. And a non-file offline URL leaves the backup file untouched.